The keyboard controller only reads text from the physical keyboard. In an automation run the text comes from the automation's keyboard, the one bound for key input, and that text never reaches the focused input. So automated tests cannot type into fields, confirm them with return, or tab to the next field. The focused keyboard input should accept text from that bound keyboard just as it accepts physical typing. It should raise the same change, complete and next events, and only while the input is enabled and focused.

Today UnityKeyboardController wires a KeyboardReader to its game object and keeps _text, _enabled and _hasFocus itself. SetFocus only stores the flag, and Disable clears _enabled and _hasFocus directly. Nothing connects it to the IKeyboard that the rest of the project binds for key input. In an automation run, probably the only text source is that bound keyboard, so the controller never sees any typing. I'll inject the IKeyboard through the constructor. That means UnityKeyboardControllerFactory also has to take the keyboard and pass it along, and whatever constructs the factory still needs a look to supply it.

In the constructor I subscribe to the keyboard's InputChanged, InputComplete and NextInput. Each one goes through a small relay that does nothing unless the controller is both enabled and focused. Otherwise it sets _text to the incoming InputText (or the empty string if that is null) and re-raises the matching event with this as sender. Every controller the factory makes shares one keyboard, so the guard is what keeps an unfocused field from picking up another field's typing. I can't just forward the events blindly for the same reason. Focus also drives the keyboard's state. Gaining focus calls Enable. Losing focus calls Disable only if the controller actually had focus, so an unfocused controller can't switch off a keyboard that another field is using. Disable now routes through SetFocus(false) so that path releases the keyboard too.

Tests should pin down several things. Bound-keyboard events reach subscribers only when the controller is enabled and focused. _text follows InputText, and a null InputText becomes empty. SetFocus(false) on an unfocused controller leaves the keyboard alone. Disable on a focused controller disables the keyboard.